The swipe handling in the main UI manager, and its helper that converts screen positions to canvas positions, carry needless temporaries. Variables are declared with a throwaway default, reassigned, and then used once. In the swipe-release branch the same scroll page object is looked up again in each direction. This clutters code that is already dense with index clamping and touch state, and it hides what the code actually does. I'd like these spots tidied so each one reads directly, with no change to what pages activate, when the event system toggles, or what canvas position comes back.

Right now, when a swipe starts while `isAllDisable` is set, the code declares a `GameObject tempObj` as null. It computes `leftIndex` and `rightIndex` by clamping `selectScrollNum` ∓ 1 into the bounds of `scrollListTrans`. It then points `tempObj` at each neighbour in turn and calls `SetActive(true)`. The release branch is similar. When `Mathf.Abs(moveDistance)` exceeds `scrollMoveDist`, it picks a clamped `Index` to the left for positive movement and to the right otherwise. It fetches the game object in both arms, calls `ScrollMoveIndex(Index)`, and then activates the cached object. `ScreenPosToCanvasPos` seeds a `Vector3` with zero, overwrites it, and returns it.

None of these temporaries does any work. In the release branch the object depends only on `Index`, so I can index `scrollListTrans[Index]` after `ScrollMoveIndex` and drop the lookups in both arms. One point needs care: I'm assuming `ScrollMoveIndex` does not reorder or replace `scrollListTrans`. If it did, looking up after the call could return a different object than looking up before. That method still needs a look to confirm. Because the index is clamped, the edge cases stay the same: at the first or last page, the left or right neighbour is the current page itself, and activating it again is harmless. The order of operations stays as it is. `ScrollMoveIndex` still runs before activation, and `isAllDisable` and `eventSystem.enabled` are handled exactly as before.

A related cleanup belongs with this. `gamePlayCount` is assigned its own pre-increment, which is confusing to read, and a plain `++` says the same thing. For tests, a play-mode check should confirm three things. Swiping from a middle page activates both neighbours. A swipe past the threshold at either end stays clamped and activates the right page. `ScreenPosToCanvasPos` scales viewport coordinates by `myCanvasRect.sizeDelta` exactly as before.